Document batch runs are handled in two places. One method archives marked documents as PDF or HTML or sends plain payment reminders. A second method with a different signature only creates reminders of a chosen type with a custom note. The two record runs differently: only one stores the employee, the document list and the created reminder per item. I want one batch entry point that handles all three actions, lets reminders carry a reminder type and an optional note, and records the same details for every run, so batch history is consistent.

Right now the store has two RunDocumentBatch methods. One takes an IReadOnlyList of ids and an action string, and maps "ArchivePdf", "Archive" and "Reminder" to German labels. For reminders it always passes the fixed type "Zahlungserinnerung" to CreatePaymentReminder. Its BatchRun never gets an EmployeeId or DocumentIds, and its items never get a ResultDocumentId. The other method only does reminders. It takes a reminder type and a note, and fills in employee, document ids and the result document, but it stores the raw action as the label. Keeping both means two code paths that drift apart, and the duplicate partial BatchRun and BatchRunItem declarations elsewhere add to the confusion.

I'll keep the general method and give it the richer signature: IEnumerable of ids, action, reminderType, note and employeeId. The reminder-only overload and the duplicate model partials go away. I materialise the ids once with ToList, because the enumerable may be lazy and is used for the count, the stored DocumentIds and the loop. The expression switch becomes a statement switch, because the reminder case now sets two fields, ResultDocumentId and a message like "{Type} {Number} erstellt". The note falls back to the "n Beleg(e)" count when blank. The label lookup also maps "reminder", so reminders still show as "Zahlungserinnerungen".

Both "Reminder" and "reminder" are accepted. Callers of the removed overload probably pass the lowercase form, and I'd rather not break them; those call sites still need checking. Unknown actions still throw InvalidOperationException, which the existing catch turns into a failed item. A missing document is recorded the same way. The loop still calls Load() for each document. That isn't ideal, but it is harmless here.

The documents page caller needs updating to pass "Zahlungserinnerung" and an empty note, which keeps its current behaviour. Tests should check three things. An archive run stores EmployeeId and DocumentIds. A reminder run creates reminders of the requested type and records their ids on the items. A blank note yields the count text, and a supplied note is kept.